The ranking notice that should open when a player's best score earns a medal has no prefab the player can build. The global services object has nothing to instantiate for it. Players never see the notice, and the "check it now" flow that should lead to the panel showing their medal cannot run. I want the notice to be instantiable. Its button should open a your-ranking panel with the row of seven medals. The medal for the best score should be lit, the next one should be shown locked, and the row should be scrolled so the earned medal sits centered. Ranking tiers must match what the show-ranking popup already reports.

The prefab registry already builds the show-ranking popup in MakeShowRanking. It fills the current and next medal images, sets the light-effect prefab, and adds an OK button. Nothing is registered yet for the ranking notification or for the your-ranking panel. That is probably why CanvasShowNoti and CanvasYourRanking, which exist as components, are never instantiated. GlobalServices needs a canvasRankingNotification prefab. The scene setup that assigns the other global prefabs has to gain one line pointing at the new notice path.

I'll add two path constants under "Prefab/" next to the existing ones and register a builder for each. MakeShowNoti follows the MakeShowRanking pattern. It uses Popup to get the main transform, adds a description text, fills the enabled and disabled medal sprite lists from Sprites with count 7, adds a "ButtonCheckItNow" button, and gets prefabPanelYourRanking from EngineHost.Prefab(YourRanking). The notice holds the panel as a prefab reference, so the panel's registration must be resolvable when the notice is built. I expect EngineHost.Prefab resolves lazily or by path, but I still need to check that the order of registration doesn't matter.

MakeYourRanking is the larger builder. Beyond the congrat, based-on-best, and description texts (the component's field is spelled txtBastOnBest; I keep that name as it is), it needs a ScrollViewController. The controller needs a panel, a center marker, and an Image array of seven medals. Building this by hand is simpler than inventing a generic scroll helper for a single use. The view is 1000 by 300. The panel is 1400 wide, and each medal sits 200 units apart at anchoredPosition 200*i. That spacing is what makes centering the medal at index m come out to a panel x of -200*m, assuming the controller moves the panel so the chosen image lines up with the center marker. I reuse the LightEffect prefab as the show-ranking popup does. I also add an OK button so the panel can be closed.

The edge case is the top tier. At medal index 6 there is no next locked medal, so the component presumably leaves index 6 enabled rather than reading past the array. The bottom tier also needs care: a best score of 100 should still map to index 0, "top 100%".

The test should instantiate the notification from GlobalServices at the main menu and set bestScored. It clicks CanvasShowNoti.ButtonCheckItNow, waits, and asserts that CanvasYourRanking(Clone) appears with the right "You are in top N%" text. Over several scores (100, 101, 600, 4001) it checks that the earned medal's image uses the enabled sprite and that the next one uses the disabled sprite, or the enabled sprite at the top tier. It also checks that the panel's x position equals -200 times the medal index, to one decimal place.